Each test project has its own Setup module with the same helpers copied into it. Each copy finds the repository root, builds .mdb databases from the shipped .sql scripts, runs SQL, and answers message boxes with a timer. In the combine-data tests, the root is also found through the program assembly's CodeBase. Its sweep of old temp folders hides inside a function named as if it only read program info. The copies have already drifted apart. These plumbing helpers should live in one place that every test project uses. The combine tests should keep only what is specific to them, and behave exactly as before.

Right now this Setup module has two static fields. ExeDir comes from UseProgramInfo, which deletes every "009test-*" folder under the temp path and then returns the folder of FormCombine1's assembly from its CodeBase. Root walks up from ExeDir until it finds EldeBex.sln. Start uses Root to pick its sources: the shipped File/2023年度 folder, and the test project's own data/2023年度旧版 folder. It copies each file into a fresh temp install, turning every .sql into an .mdb through Exec. The module also carries Exec, Rows, and Answer, the timer-driven responder for MessageBoxForm.

None of that is specific to the combine tests except the choice of folders and Rows. The other test projects have their own Setup modules with the same root walk, the same SQL-to-mdb loop, the same Exec, plus Scalar, Ctl and WhenShown. They differ only in small ways: one starts from AppDomain's BaseDirectory, one from a CodeBase, and one renames 2023年度 on the way. So I want one shared public module with these pieces: the repository root, an install routine that copies a folder and builds its scripts (with an optional rename of each relative path), Exec, Scalar, Ctl, WhenShown and Answer. Each Setup then calls into it.

Once the root comes from the shared module, ExeDir has no other use here, so it and its CodeBase lookup can go. The temp sweep still has to happen before the first Start. I'll keep it as a module-level initializer, but under a name that says what it does: Sweep, held in a Swept field, the same shape another Setup already uses. Exec and Answer leave this file. Rows stays, since it is only used by these tests. Start's loop becomes one install call per year set, from the same two source folders into dst & sSet.

I need to get the path joining right. The old code built each target by string concatenation, dst & sSet & f.Substring(src.Length), which kept the leading separator. The shared routine takes the relative path after src plus one character and joins it with Path.Combine. dst ends in "/File/", so dst & sSet gives ".../File/2023年度" with no trailing slash, and the join comes out the same as before. The shared copy overwrites existing files, which cannot matter here because each install goes into a new GUID folder. The root walk in the shared module starts from BaseDirectory with its trailing slash, and it trims that slash before taking the parent so it does not loop on the same folder. It is still worth a look that the test host's base directory sits under the repository on every machine that runs these tests.

Other things have to change with this. The combine test project has to reference the shared module, and probably needs to import it, so that RepoRoot, Install and Answer resolve. Any test here that calls Answer keeps calling it by the same name, and it must now find the shared one. The other test projects' Setup modules drop their copies at the same time. I'm not adding a second root walk or a private Exec back here, because the drift came from exactly that.

To pin this down, the existing combine tests should pass with no edits. A focused check is also worth having: after Start, the install holds 2023年度 built from the shipped scripts and 2023年度旧版 from the test data folder. Every .sql should appear as a readable .mdb, with Rows on a known table returning the expected rows, and every non-SQL file should be copied to the same relative place. A second Start in the same run should still get a clean folder, and folders left by an earlier run should be gone once the module is first touched.